The period-selection form frmHTKKPeriod does not compile. Several of its partial-class files declare the same fields: the form controls, menuID and startDate. Some files also import namespaces that the build cannot resolve or that go unused. The form should build cleanly with one declaration of each member, so the period screen can be opened and worked on again.

frmHTKKPeriod is split over several partial files. This file declares mskNgayLapKHBS, mskYear, mskDay, cbbQuy, cboNganhKD, the Tu/Den month and day panels and boxes, cboKieuKy, cbMaHSDNHT_DADT and a static menuID. Another part declares many of the same controls again, along with menuID, startDate and ctrPadR. A third part declares menuID and startDate once more. Duplicate members in one class are a compile error. The controls probably belong to the designer file, so I drop the hand-written copies here instead of picking one partial to own them. I still need to check that every name is really declared there.

I keep menuID in this file and make it an instance field, not static. A static field is shared, so two open period forms would overwrite each other's menu. I must check that no static method reads it. startDate stays in one place as an instance field too. The imports HTKK.DExtend.frm and HTKK.Classes probably do not resolve, so they go. The test is a clean build, and that two form instances keep separate menu IDs.